The claims edit form with six transaction lines reads and writes its data-object fields in two styles. Many property accesses carry empty parentheses (Dp.Site1(), Dp.ProcId1(), Dp.ServFrom1() = …), while neighbouring lines use the plain form (Dp.ServFrom3, Dp.EMG = …). The mix makes properties look like method calls and makes the load and save code harder to scan and compare. I want every access to the data object's fields in this form written in the same plain property style. Nothing the form loads, shows or saves should change.

The form fills its controls from Dp when it loads and copies them back to Dp when it saves. Both directions show the inconsistency. On load, the site texts, the six diagnosis combos, the six procedure combos, the twenty-four modifier combos (set only when Mode is Main.C_EDIT), the service place and type, COB, EMG, FamilyPlan and the first two date pairs all read Dp members with a trailing "()". The date pairs from the third one on already read them without it. On save, the first six date pairs, the diagnoses, the procedure ids, the dollars and the units are assigned as "Dp.X() = …", but lines such as Dp.EMG, Dp.IdServPl and the Mod fields are assigned plainly.

In VB, a parameterless property can be read or written with or without empty parentheses, and the compiler emits the same getter or setter call either way. The parentheses add nothing except the false suggestion that these are methods, or indexed members that happen to be called with no index. The assignment lines show that the members are writable, so they must be properties. A function could not appear on the left of "=". That tells me dropping the parentheses there changes nothing.

The reads need more care. Before I strip the parentheses from a read, I still need to check Dp's class. For each name I touch, the member should be a plain parameterless property, not a function, a property with optional parameters, or one returning an array or a type with a default member. Any of those could make "X()" and "X" bind differently or fail to compile. The date and modifier names already appear both ways in this file, which suggests they are ordinary properties. I will still confirm the rest, especially Site1 to Site4 and COB, EMG and FamilyPlan, which are only ever read here with parentheses.

I am making a purely textual cleanup. I am not going to change any logic along the way, such as the order of the ReloadData calls before setting CmServPl and CmServTp, the C_EDIT guard around the modifiers, the call to AddOldDiagnoses, or the MaxTrans checks that disable diagnosis slots. Those lines stay exactly as they are, so the two halves of the form can be compared line by line without any behaviour question. I could also wrap the repeated lines in loops over control arrays, but that is a bigger change with its own risk. It is not what the inconsistency calls for.

The same style may well appear in other claim edit forms or in the data-object class itself. That probably deserves a search afterwards, but this form can stand on its own. There is no interface or call signature change, so nothing outside the form depends on this edit. The project must still build cleanly, and any warning that shows up after the edit would point to a member that is not a simple property.

To check the result, I would open an existing claim in edit mode and confirm that sites, diagnoses, procedures, modifiers, service place and type, COB, EMG, family planning and all six date ranges display as before. Then I would save without edits and confirm the stored record is unchanged, including dollars and units. I would do the same for a new claim, where the modifier combos must still keep what ReloadData leaves.